The replication sync and the floating licensing service each build the client context for their requests to the licensing server with their own copy of the same logic: which user and machine identifier keys to use, the machine-key fallback, and the extra floating-license context. The floating service's copy even says it must match the sync. Two copies can drift apart, so the server could see different client contexts from the same client. There should be one place that defines this context, used by both, with behaviour unchanged.

Right now the sync method in ReplicationService gets the floating-license context from m_ContextProvider. If the "Legacy.MachineBinding5" key exists but holds null, it sets MachineIdentifierKey on the shared ClientContextConfiguration to "Legacy.MachineBinding1". It then creates a ClientContext from the user key, the machine key and the additional context. The floating licensing service has a private BuildClientContext that does the same steps against its own m_Configuration, and its only protection against drift is a comment saying so.

I'll move that logic into one internal static method on ReplicationService that takes an IContextProvider and a ReplicationServiceConfiguration. The sync calls it with its own fields, and the floating service calls it in place of its private helper, which then goes away. I could have put it in an instance method or a separate helper type. But the logic needs no state beyond those two arguments, and a static method keeps both callers simple. The floating service's m_Configuration has to be accepted as a ReplicationServiceConfiguration. That is probably already its type, but I still need to check. Both callers keep their own IsValid check and their own logging, so the way invalid contexts are handled stays the same. This is meant as a pure move. The fallback still writes into the shared configuration object, as the existing comment says, and whether that should change is a separate question.

A test should give a context provider where "Legacy.MachineBinding5" is present and null and check that the built context uses "Legacy.MachineBinding1" as the machine key. It should also cover a provider where the key holds a value, or is missing, and check that the configured key is left alone. It should check that a sync call and a lease or session request built from the same provider and configuration produce the same client context.